The host builds its placeholder prefabs (tiles, cubes, loaders, map buttons, GUI pieces) by attaching a bare default sprite renderer at each spot separately. Sprite renderers should be created one consistent way everywhere, so any setup they need lives in one place and cannot drift between prefabs.

Right now every prefab builder calls AddComponent<SpriteRenderer>() directly. In this file that happens inside the Engine.PrefabScope() block for the Tile prefab and for Cube0 to Cube3, where the cube then sets sr.sprite from P.Sprites("Cube" + i)[0]. The same pattern repeats across the shadow, GUI, loader, level-select and Fx builders. Any setup a renderer needs beyond the bare default would have to be copied to dozens of call sites, and one would probably get missed.

I'll add a single extension on GameObject and call it at every site. An extension rather than another P.* static fits call sites like P.Obj("bg", target), which already chain off the returned object. It must return the SpriteRenderer so the cube's sr.sprite assignment still works, and that explicit sprite should still win over whatever default the helper applies. A test should check that Tile and each Cube prefab carry exactly one SpriteRenderer, and that each cube's sprite equals its P.Sprites entry.